Some of the code that restores grid selections and starts the diff is hard to read. The loop variable has an opaque name, and the form's cursor is set through a different qualifier than nearby code uses. Clean these up for readability without changing any behaviour.

The restore routine sets `tabControl1.SelectedIndex` from `input.TabIdx`, gets the grid, and marks `grid.Rows[num].Selected` for each entry in `input.list`. The name `num` says nothing about what the value is. It is a row index, so I'll call it `index`. The existing comment already notes that an index beyond the current row count throws there. This is only a rename, so that failure mode stays exactly as it is. Bounds handling would be a separate change.

In the diff launch path, the cursor is set through `base.Cursor`, while the very next statement uses `this.Enabled`. I'll write `this.Cursor` so the two read the same way. As far as I know the form doesn't redeclare `Cursor`, so both should resolve to the same inherited property, but I'll check that quickly. The matching rename of `sendername`/`sendername2` in the group-naming code elsewhere follows the same spirit. No test should change. Existing tests of selection restore and of the diff flow should still pass unchanged.